The review dialog's comment box is a field with a terse, generic name, `_txt`, which says nothing about what it holds. Similar single-letter or vague names appear in other windows (`t`, `s`, `q`, `v`, `other`). Readers have to trace usages to learn what each one is. Names should state their purpose, and behaviour must stay exactly the same.

In ReviewDialog the multiline TextBox holding the user's review text is stored in `_txt`. It is created in the constructor with `MaxLength` 2000 and auto vertical scrolling. It is set as the rounded border's child and read in the send handler, where its trimmed text goes to `CreateReviewAsync` together with `_rating`. Next to `_btnSend`, `_lblHint` and `_lblAsk`, the name `_txt` is the only one that does not say what the control is for. I'm renaming it to `_txtComment` so it matches the role-based naming of its siblings.

This is a pure rename of a private readonly field, so the declaration, the assignment in the constructor, the `border.Child` assignment and the read in the send path are the places I know of. I still need to search the class for any other references before I'm sure nothing is missed. Trimming, the null fallback and the send flow stay untouched. No test should need changing. A build, plus a check that typing a review and sending it still delivers the text, is enough. The same pass renames vague locals and parameters in the other windows.